The pack-opening test in MetaJobTests builds its failure messages with the meta helper's log call. That helper is for meta-world steps, not for describing a failed wait, and its output is computed on every run, even when the assertion passes. The failure messages should report only the test world's log, with no meta step run just to build a message.

Both RunUntil waits in the pack test, for the PackOpen to appear under purchaseContent and for the scroll view with three active officer cards, pass Meta.Logged() as the assertion message. C# evaluates that argument before Assert.True runs, so the call happens whether or not the wait succeeds. Other tests use Meta.Logged() as a step of its own. MetaTests calls it on its own line, and that spot is getting a note saying it is for the boot, because that test waits for the calendar the boot opens. ShopTests is moving off using it, and off RunUntil(() => false, …), to Meta.Run(). So Meta.Logged probably does more than hand back text. Calling it inside a message mixes that role into a test that only wants a description of what went wrong.

The fix is to use TestWorld.Logged() for both messages. It matches the TestWorld.RunUntil the message belongs to and keeps the meta helper's calls out of this test's normal flow. It is worth a look whether anything after these waits relied on that call having happened. The waits' limits of 300 and 900 and the later checks on pack colour and the officer names stay unchanged. The test should still pass, and a failed wait should show the world's log.